Opening this page with the IsForcePreviewExpanded query value does not set the flag as a boolean. The page should read that value as true or false, and a missing value should mean false. That matters because the flag decides whether the preview starts expanded and whether swiping is enabled on the main view.

At the moment, the page passes the query string value to MobileObjectProperty.DeserializeValue with MobileObjectType.Logic. It then casts the result straight to bool. The comment above that call says a missing value is read as "0" and so defaults to false. That only works if the deserializer treats the type as a boolean. Deserializing as Logic probably returns something that is not a bool for "0" or "1", so the cast fails, or the flag ends up wrong. The fix is to ask for MobileObjectType.Boolean. That fits the cast and keeps the null-coalescing default of "0". I would rather keep the existing DeserializeValue route than parse the string by hand, so the page accepts the same encodings as the rest of the property system.

A test should open this page through the headless phone harness without the parameter, and again with a true value. It should then check that MainView.IsSwipeEnabled and the expanded state follow the flag, without throwing. I still need to check whether other pages pass MobileObjectType.Logic for boolean query values.